When the app answers a console question by asking another one right away, the follow-up prompt only shows up after the app has finished handling the answer. Anything the app prints in the meantime appears before it, so the transcript reads out of order. The follow-up prompt should print at the moment it is asked, and each prompt should print exactly once. Separately, "tap <text>" can pick a drop-target line that happens to show the same text. That tap is meaningless. It should only match lines that can actually be tapped.

Today `Ask` appends a `Question` to `Questions` and prints its prompt only when it is the sole entry. `Answer` takes the first question and runs its `Answer` callback while that question is still in the list. Only after the callback returns true does it remove the question and print the next prompt. If the callback asks again, the list already holds two entries, so `Ask` stays silent. The new prompt comes out only once `Answer` removes the old question, which is after everything the app wrote while handling the answer. The stored `Arguments` field is never read; it only feeds `Asked`, so I can drop it.

I take the question off the front before calling the callback. A nested `Ask` then sees the true state of the queue and can print straight away. For that I need a per-question `Printed` flag and one helper that prints the head of the queue if it has not been printed yet. `Ask` and the success path of `Answer` both call it, so no prompt is written twice. One alternative is to keep the old "print when count is 1" rule and special-case nesting with a flag saying an answer is in progress. That spreads the state around, while the flag on the question itself covers every path. If the callback rejects the line, I put the question back at index 0 and print its prompt again explicitly, as the old code already did on rejection. There is a messy case: a rejecting callback that also asks something. The new prompt prints first, then the old prompt is reprinted and stays at the head. I leave that as it is.

For taps, `Find` filters only by `kind`. The "tap <text>" command should skip lines whose `Kind` is "drop". I add an optional `tappable` parameter rather than changing the default. Other callers of `Find` may rely on finding drop lines, and those callers still need a look.

Tests should cover several things. An answer callback that asks again and then writes output must have the new prompt appear before that output, and exactly once. Two questions queued with `Ask` must print only the first, then the second once the first is answered. A rejected answer must reprint the same prompt and keep it at the head. "tap <text>" must land on a non-drop line even when a drop line with that text comes first.